Importing an old-format parameter set gets detector data wrong. Detector types come out unrecognised when a device's type carries XP support only in the old catalogue. The level is off by one. A siren group sounder's behaviour code is taken as a detector behaviour. The conversion should give the program's own types, levels and behaviours, and tests should be able to check this against PcConfig's real lists.

The test helper in TestProgram only loads texts. The ParameterSA tests then give PcConfig an empty Detectors list through reflection, so GetDetectorType and the Behaviour list can't be checked against what Initialise really registers. I want a helper that sets up the same state as Initialise. It gives fresh instances to the Detectors, Behaviour and ControlFlags properties, each of its property type, and empty lists of DetectorType to the private fields mDetectorsEN54 and mDetectorsReach, since InitData probably fills or reads them. Then it calls the private InitData through reflection. Reflection is needed because these members aren't public and running the real Initialise would pull in more than a test wants.

The static constructor of ParameterSATests calls the helper only when Detectors is still null, so it doesn't run a second time. The conversion test should then check three things. An optical device with the Devicetype a new Device gives it, and a call point from the old catalogue, come out as XpOptical and XpMcp. LevelProfile 0 comes out as level 1. Every behaviour, including a SireneGroep sounder's, is found in PcConfig.Behaviour.